When a camera folder holds no photos, the view model that loads the photo list crashes, because it asks for the first photo of an empty list. It should leave the first, last and shown photo empty instead. Each replaced photo bitmap also stays in memory and should be released.

Today the load routine sets FirstImage and LastImage from photoList.First() and photoList.Last() unless the user has already picked them. It then always builds MainImage from photoList.First(). If the folder is empty, First throws. The existing comment even says so. A guard elsewhere now refuses an empty "CAM 1" folder before photo selection, but this view model should still not depend on that. With FirstOrDefault and LastOrDefault, the names become null when the list is empty. Creating MainImage only when photoList.Count is above zero leaves the shown photo empty rather than throwing.

Separately, every assignment to MainImage creates a new Bitmap, and nothing frees the previous one. The MVVM toolkit's OnMainImageChanged partial hook receives the old value, so disposing it there covers every assignment path. I should check that no view still holds the old bitmap when it is disposed. Tests should load an empty folder and expect null names and no exception.